The map screen has two problems with node markers. First, once the blink timer goes through a tick where nothing is blinking, it never fires again, so a node alarmed later with blinking never flashes. Second, after a marker is deleted by its map id and the node is placed again, the marker does not reappear. Blinking should resume whenever a blinking colour is set, and re-placing a node should show its marker again.

In the blink timer handler, a tick that finds nothing needing repaint returns before the timer is started again. The timer is probably stopped while the handler runs and restarted only on the repaint path, so one quiet tick ends blinking for good. A later SetObjectColor with Blink set then changes the fill once and stays still. I want the quiet path to call timer.Start() before returning, so the next tick picks up any newly blinking marker. Arming the timer from SetObjectColor would also work, but it spreads timer ownership across methods. Re-arming in the handler keeps it in one place, and an idle one-second tick costs almost nothing.

In the delete method, the string-id branch removes the marker's item from the layer and from mapItems. It leaves the MapDot in mapItemsOfNodes and mapItemsOfMeasureSchemes, so a later AddPaintObject finds the dot there and reuses it without adding it back to a layer. I'll drop every dictionary entry whose value is that map item, collecting the pairs with ToArray first so removal doesn't break enumeration. This has to run while mapItems[anObjectID] still exists, before the mapItems removal. Tests should pin down both fixes. Deleting and re-adding "Узлы_1" should leave exactly one MapDot on the node layer. A marker set to blink after a couple of quiet seconds should show two distinct fills over the next few seconds.